The test helper that launches the program in a separate process fixes the child's environment: home and XDG folders, MONO_IOMAP, and whatever the test process already has. A test cannot hand the launched program any variable of its own. New end-to-end tests need this, for example to tell a test plugin loaded into the program where to write its report. Each test should be able to set extra variables for its own run.

Today `RunIn` builds a `ProcessStartInfo` and sets `HOME`-style paths, `XDG_CONFIG_HOME`, `XDG_DATA_HOME` and `MONO_IOMAP` from inside the helper, then starts the process. Callers have no say in anything else. The new plugin tests compile a small plugin that reads `REPORT` from its environment to find where to write what it sees. Those tests have to set that variable per run. Setting it on the test process itself would leak between tests, so I want it on the `ProgramRun` instance.

I'll add a public, readonly dictionary of extra variables to the class and copy it into `psi.EnvironmentVariables` after the fixed ones. Going last means a test can also override one of the defaults if it needs to. Naming the field `Environment` shadows `System.Environment` inside the class. So the `DISPLAY` lookup in `RunIn` now has to spell out `System.Environment.GetEnvironmentVariable`. I should probably check the rest of the class for other bare `Environment` uses. The field starts empty, so existing callers behave exactly as before. A test should pin down that a variable set on the instance reaches the child, for instance by having the plugin write its report to the path given in `REPORT`.